In the field-definition code the local that receives the match method from QUERYOPTION_MATCH_METHOD is named bClassUpp. The name says nothing about what it holds. SetItem(SPListField) also casts its argument to object for no reason. Both make the code harder to read. The wanted outcome is clearer names and no redundant casts, with behaviour unchanged.

In the loop that builds Field elements, the TryGetValue lookup on WSSConnector.AdoNetCommon.QUERYOPTION_MATCH_METHOD with ci.Classification writes into a string called bClassUpp. That value is then only checked for null in the filter condition. The "b" prefix suggests a bool, and "ClassUpp" doesn't describe the value at all. I'll rename it matchMethod to match the dictionary it comes from and change the null check to use it. The filter stays exactly as it is: dfound, cfound, FromBaseType equal to bFromBaseType, nDataType within 0 to 26, and a non-null match method. DontCareType classifications still drop out.

In SetItem(SPListField ob), the (object) cast on the second argument looks redundant, so I'll drop it. Before I do, I still need to confirm which SetItem overload is chosen without the cast. If there is an overload taking SPListField or something closer than object, the call could become recursive or land somewhere else. That resolution is the one thing a test should pin down: storing an SPListField and reading it back under its InternalName. I'm not planning any other change in behaviour. Related files are getting the same kind of cleanup.